The totalizer low-flow cutoff for a channel does not save correctly. When a user changes the cutoff and writes the configuration, the device's cutoff setting does not take the new value. When the configuration is read back, the cutoff shows the wrong number. The cutoff must write to and read from its own device register so that the value round-trips.

In the write path, each totalizer field is compared against totInit and only changed fields are written with TcpRtuWrap.WriteSingleRegister at a per-channel offset. The cutoff goes to register 4616 + ch, which is probably the wrong base. The map I'm working from puts the cutoff at 4606 + ch, so the value ends up somewhere other than the cutoff setting. The read side has a matching fault. In the data class, cutoff is decoded from configFRateScale[0] rather than configCutoff[0], so a read shows a flow-rate-scale word as the cutoff. Each fault would hide or confuse the other, so I'm fixing both.

The change is a one-number fix to the base address plus the correct source buffer on read. Both keep the existing unchecked ushort cast and the U16_to_S16 conversion, so negative values still round-trip. It is worth checking that configCutoff is really filled from the 4606 block. A test should write a changed cutoff, including a negative one, for more than one channel. It should then assert that the register written is 4606 + ch and that reading back gives the same signed value without disturbing flowRateScaleIndex.